The constraint helpers across the feature code use throwaway local names like obj, temp, recset, grp, c, d, and self1. These names say nothing about the value they hold, so the power-level and visibility rules are hard to read and review. Give each local a descriptive name, with no change in behaviour.

In ConIs4PowerLevelEnabled the first record of feature 2045 is cast to RadioWide and held in a local called obj. For index 2 or 3, the method reads TransmitPowerLevels.RadWideNumberOfTxPowerLevels through obj and returns false when the count is 0. The logic is fine. The only problem is that the name obj hides what the value is. I'll rename it to radioWide. That matches the name I'm giving the same feature 2045 lookup in the other helpers, such as the grp and d locals, so readers see one consistent term. I'm not pulling the lookup into a shared helper or changing the cast style, because that would go beyond a rename.

The rename covers only the declaration and the single use in the index 2/3 branch. The null-cast behaviour stays as it is, and so does the control flow. No new test is needed. The existing coverage should still pass unchanged: with zero power levels, indexes 2 and 3 return false. Other files get the same treatment, and every use there needs checking so that nothing keeps the old name.